The glitter in the theme with sparkly water (Selected Theme 7) never sparkles. Its emitter shows as enabled but produces no particles, so the theme looks flat. Players who pick that theme should see the glitter emitting, and players without a theme should not see it.

Right now the level creates the Glitter object, adds a ParticleEmitter to it, and hands that emitter straight to GlitterControl, all in one chained expression. Nothing sets the emitter's emit flag, so it keeps its default. That default is probably off, so the emitter can be switched on and still emit nothing. The current test only checks "enabled = True", which is why the silent emitter went unnoticed.

I could make GlitterControl turn on emit whenever it enables the emitter. But this setup method is already where components get configured, as the ColorMixer colors are just above. So I will put the emitter in a local, set emit to true there, and then give it to GlitterControl.

The edge case is the plain game with no theme. I still need to check that an emitter with emit set but the component disabled produces no particles there.

The test should use show Glitter, not inspect. For theme 7 after 3.5 seconds it should report "Glitter (0.0, 30.0, 40.0) emitting". For the plain game it should not contain "emitting".